Competitor dialogs and several other places never show combined-specific features for Nordic combined competitions. The combined tag field and the "combined" checkbox only appear when the competition type is CrossCountry, a leftover name, so a Combined competition never offers them. Competitors in a Combined competition should get both.

Right now CompetitorDialogVm adds the CombinedTag text input, and the Combined bool input when not all competitors are combined, only if competition.Type equals CompetitionType.CrossCountry. The enum also has Combined and HillTesting, and callers are split among the three spellings. The enum is being reduced to Individual, Team and Combined, with CrossCountry folded into Combined. This dialog has to test Combined in both places, or it stops compiling and the combined inputs stay hidden. The AllCompetitorsCombined guard on the bool input stays as it is.

I'm using the one Combined value rather than keeping an alias or checking either spelling. One name per meaning is the clean state, and existing stored numbers are unaffected. The same rename runs through the report options, the tab switching, ServerHandler's UpdateData, the Ewoxx import and the information page. A test should check that a Combined fixture shows the tag and the combined inputs. I also still need to look at existing data that stored the old CrossCountry number.